When prices are updated on a transfer bill, the new prices are stored even if the later steps fail. Those steps are the customer-account recalculation, the summary refresh and the main-bill update. The bill is left inconsistent. Prices, accounts and the bill header should be saved together or not at all.

Right now the price update calls dbBase.Commit() right after da.update_u_finan_price writes the per-style prices. Only after that does it recalculate the merchant accounts through BLMerchantAccount for both sides' parentid, refresh the summary and update the main bill's selltype and getselltype. Any exception in those later writes comes after the commit, so the prices stay changed while the accounts and header keep their old values. The fix is to move the single Commit to after the main-bill update, so every write falls inside one transaction. The bill is still re-read after all the updates so the caller gets refreshed totals. Splitting the work into separate transactions would only bring back the same half-applied state.

I still need to check that BLMerchantAccount and the summary refresh use the same dbBase connection and don't commit on their own. If they do, they would break the atomicity. I also need to confirm the rollback path in the catch covers these calls. A test should force a failure in the account recalculation and assert that the prices in the detail table stay unchanged.